The little-endian byte helpers in the FarPoint.Excel byte-reading code store each combined value in a throwaway local variable and then return it. This adds noise to very small methods. They should return the combined value directly, with identical results for every input.

Right now GetInt masks b1 and b2 with 0xFF, then assigns val2 << 8 | val1 to a local intVal and returns that local. The four-byte overload builds val1 and val2 through GetInt and does the same with val2 << 16 | val1. The local adds nothing: no extra logic, no logging, no debugging hook. Returning the expression directly makes each method read as exactly what its comment describes. I am leaving the masking and the per-half locals alone, because those carry meaning.

Behaviour has to stay exactly the same, so the expression stays untouched. That keeps the shift-before-OR precedence and the sign behaviour, where a high byte of 0x80 or more makes the four-byte result negative. A test should pin down the cases the comments name. GetInt(0x34, 0x12) should give 0x1234. Bytes 0x78, 0x56, 0x34, 0x12 should give 0x12345678. A top byte of 0x80 should give a negative result. Callers need no change.